Level 0 currently drops the hero straight into the tutorial about a second after loading. It has no intro cinematic and no ambush cut scene further on. The level should open with an intro that hands over to the hero, and the tutorial should start only after that handover. The tutorial test must still check the tutorial's opening state, and it now assumes the hero has already reached the tutorial area by a fixed time.

Right now the tutorial test starts mission 0, runs the host for a flat 2 seconds, and asserts that the player stands at (204, 20, 220). That only works because the tutorial manager starts at 1 s and moves the hero to its area right away. Once the mission scene plays an intro, the timing changes. The cinematic player has a 3 s spawn delay and hands over at the second checkpoint, and the tutorial startTime moves to 4 s. At the 2 s mark the hero is still at the checkpoint, so the exact position check would fail.

I want the test to follow the real order of events instead of hard-coding a new delay. I'll step the host in 0.1 s increments until the player reaches (204, 20, 220), with a cap of 100 iterations so a regression can't hang the run. Then I'll give it another half second so the GUI state can settle. After that the test keeps checking what it cares about: the HP bar, the icons and the skip button are hidden when the tutorial begins. The StartTests expectation also has to change, to "near the first checkpoint" instead of the tutorial spot.